The projectile scripts and several boss scripts carry stale using directives for namespaces they no longer use. This adds noise, creates needless coupling, and in places makes names resolve ambiguously, which gets in the way of a clean build. The imports should list only what each file actually needs.

This file's header imports WeatherManagement, peldador.Data, the Hud namespaces (including HudBars.EnergyBars and PointBars), Messaging and Messaging.Messages, and Utils.ActionOnDistance. I believe nothing in the file uses any of them. Its header matches a sibling projectile file, so the two probably share a copy-pasted template. I'll trim both the same way and keep the directives that still look needed: CameraManagement, AreaManagement, Characters, Particles, Snapshots, Weapons, Utils, Utils.Animations, and the Random alias. That alias must stay because it settles the clash between UnityEngine.Random and System.Random.

I could have the IDE strip every unused directive automatically, but I'll review each one by hand, because an extension method or type used from a dropped namespace would only show up as a compile error. Related cleanups go in at the same time. The Physics.SimulatedPhysicsHelper prefix gets dropped. VectorExtensions gets fully qualified, probably because two namespaces now provide the name. The confirming test is that the project compiles with no unresolved identifiers and the projectile behaviour is unchanged.